When the add-in loads in AutoCAD, the ribbon's embedded bitmaps fail to load. They are stored with the System.Resources.Extensions reader, which is referenced at version 4.0.0.0. The host application has no binding redirect for that assembly, so it cannot find it. The ribbon should show its images, using the copy of the assembly shipped next to the add-in.

Right now Initialize hooks the DocumentManager events and ComponentManager.ItemInitialized. In between, UpdateRibbon builds the ribbon from embedded bitmaps. Those resources were written by the System.Resources.Extensions reader and name it at version 4.0.0.0. AutoCAD's config has no redirect for that assembly, so the runtime's lookup fails even though a copy sits beside the add-in DLL. I can't change the host's configuration, so the fix has to come from inside the add-in. I'll subscribe to AppDomain.CurrentDomain.AssemblyResolve as the very first step of Initialize, so it is in place before any ribbon work.

The handler compares only the simple name from the AssemblyName, not the version, and returns null for every other name so other resolvers still run. It loads with Assembly.LoadFrom from the directory of typeof(BraraniaAddinApplication).Assembly.Location. If that file is missing, LoadFrom throws, and that surfaces a packaging error clearly. The build output probably has to copy System.Resources.Extensions.dll next to the add-in, which still needs checking. A test would confirm that the ribbon images load in the host and that unrelated names fall through unresolved.